The school test classes each carry their own copy of the menu-to-school walk-through and the same small lookups for the game controller and active objects. The copies have already drifted: some take a player, some a Halloween option, some menu calls. Every test should enter the school the same way, and a change to that way should only need making once.

Right now SchoolTests defines its own AtSchool. It starts play through Warning.StartPlaying, waits for the Main Menu, and opens settings screen 4. It toggles Halloween mode off unless asked to keep it, runs any menu calls, and sets the mode with Johnny as player before loading "School Remastered". It also has private Gc and Active helpers. EventTests, CharacterTests and HostileTests hold near-identical copies. Only HostileTests quotes the player name and takes it as a parameter. SchoolTests alone can keep Halloween on. I'm moving the sequence into one shared static helper that takes mode, halloween, player and menu calls, and that exposes Gc and Active.

I could have each test class call the helper directly. I'd rather keep each class's AtSchool signature as a one-line forward. That way the test bodies stay untouched, and each class keeps its own defaults, such as CharacterTests requiring a mode. A `using static` import keeps the existing Gc and Active references compiling unchanged. Player stays private per class. One edge: the player is now always quoted, so Johnny goes in as "Johnny". The SchoolTests runs should confirm that this and the Halloween-on path still reach the school.